When the custom list box has no image list assigned, its rows are not drawn as text. The owner-draw handler draws icon and text only when an image list is present, and otherwise leaves the row to base drawing, which probably leaves it blank. A list box used without icons should still show every item's text at the left edge of its row, with the usual background and focus cues. The handler also creates a fresh text brush for every string it draws and never releases any of them. Each repaint should release what it allocates.

OnDrawItem does all of its work inside an imageList != null check. In that branch it draws the background and then the item. If the item has a valid image, it draws the image and offsets the text by the image width. Otherwise it draws the text at the row's left edge, and the catch block falls back to Items[e.Index].ToString(), or to this.Text when the index is -1. After that it handles the focus rectangle. When the image list is null, nothing in the method draws anything before base.OnDrawItem is called. That is the cause: the control is probably owner-drawn, so nothing else paints those rows and they come out blank. Each DrawString call also creates a new SolidBrush(e.ForeColor) that is never disposed, so every paint leaks GDI objects.

I could force the null case through the image branch with a zero-size image. That would mix the icon logic, the exception fallback and the focus rules into a case that has no icons. Instead I'm adding a small else-if branch for e.Index != -1. It draws the background and the focus rectangle, then draws Items[e.Index].ToString() at e.Bounds.Left and e.Bounds.Top. When the index is -1 and there is no image list, nothing is drawn, so the empty-row call does nothing. For the brush, I create one SolidBrush from e.ForeColor at the top of the method and use it in every DrawString call in both branches. I dispose it just before base.OnDrawItem. The old comment claims nothing is drawn without an image list, so I'm rewriting it to describe the plain-text path.

The test should set ImageList to null on a list that already has items, render the control, and check that text begins near the left edge. It should check the first row and a later row, with TextLeft falling in the range 0 to 3. That shows every row is drawn without any image offset.